The switch that decides whether a file counts as in-progress or synced uses bare numbers for the operation and status values. Nobody can tell what 1, 2 or 3 mean without looking up the database encoding. Readers should be able to see which operations and statuses are meant, and the logic must not change.

Right now the method switches on file.Operation. For operation 1 or 2 it returns true when file.Status is 2 or 3, and for anything else it returns false. The numbers line up with the database constants: upload and download operations, and the in-progress and synced statuses. Nothing in the switch says so, though. The nearby notification code is already moving away from literal 4 toward a named SyncRootT.IDLE, so the same cleanup fits here.

I'll use the DBConstants names directly in the case labels and in the comparisons. That only works if those members are compile-time constants, which I need to check, because a case label won't accept a static readonly field. I also need to confirm that UPLOAD is 1, DOWNLOAD is 2, PROGRESS is 2 and SYNCED is 3. If any of them differ, behaviour changes without any warning. The two cases stay separate and identical as they are now. Collapsing them is a separate question. A test should check every operation/status pair: upload or download with status 2 or 3 gives true, every other status gives false, and an unknown operation gives false.